The window's cleanup throws a null reference exception when the devices list or the common languages object was never created, so closing an early-failed form crashes. Also, the product code lookup ends up picking a later match instead of keeping the first one found. Both should behave predictably.

In the teardown, locDevicesList.close() and locCommonLanguages.close() are called without any check. If initialization stopped before these objects were built, the close calls dereference null and the cleanup fails partway through. That probably leaves locAsyncTask and the rest unreleased. I'll guard each close with a null check and still assign null afterward. That is simpler than reordering initialization, and it matches how the fields are reset. locAsyncTask.close() has the same unguarded pattern; whether it can ever be null still needs a look.

In the product code search, the inner break only leaves the loop over c. The enclosing foreach over s keeps going, so a later collection can overwrite productCode with another StartsWith(pc) match. I'll add productCode.Length == 0 to the condition so the first match wins. This relies on productCode starting out empty, which I should confirm. Tests should cover disposing with both fields null, and input where more than one entry matches pc, expecting the first.